The USB device class is hard to read because many locals have names that say nothing, such as box1, array1, box2, temp2, val1 and num. A reader has to trace each one back to work out whether it is a vendor-request read buffer, a flash write block, the first status byte or an address byte. That slows down review and debugging of the flash and item read/write paths. The wanted outcome is that these locals carry names describing their role, with no change in behaviour. The same cleanup is happening across related device and transport classes.

The class talks to the device through vendor requests and bulk pipes, and the same shape keeps repeating. A byte array is allocated and held as box1. It is then aliased as an Array named array1, because ReadData and ClassOrVendorInRequest take the buffer by ref as a System.Array. The result is read back with GetValue. This happens in OpenDevice, FlashReadData and the byte, byte array, ushort, uint and string ReadItem overloads. The bulk completion handler copies into box2, FlashWriteData builds each chunk in temp2, and LongToByteBuffer holds each extracted byte in num. None of these names tells the reader what the data is.

For the read paths I use buffer for the allocated byte array and readBuffer for the Array alias. The alias is the one that gets passed by ref and read from, so it should be the one whose name says it is read into. I am keeping both variables rather than collapsing them into one. The ref Array parameter means a byte[] cannot be passed directly, and the casts back to byte[], as in the ByteBufferToUInt32 and GetString calls, depend on the alias still pointing at the same byte array. Removing the alias would be a separate change in behaviour-adjacent territory, and this is meant to be a rename only.

In OpenDevice, the first byte from both flash-mode queries is checked. If it is nonzero, IsUSBConnected_ becomes 2 and the method returns 1. I name that byte flashMode, which reads naturally in the check. Each of the two blocks declares its own flashMode inside its own if scope, just as val1 was, so there is no redeclaration conflict. The per-block chunk in FlashWriteData becomes block. In the bulk handler, the short-packet copy that goes into UpdateEventArgs becomes bulkData. The extracted byte in LongToByteBuffer becomes addressByte, because the input is a flash address.

WriteItem needs care, since the byte[] overload already has a parameter called buffer. Reusing that name for the copy would not compile, so the copy there becomes bytes. The string overload also declares a local buffer for the char array, so its byte copy becomes bytes as well. That keeps the two write paths consistent, and the existing comment about truncating each char to its low byte still holds.

Every reference has to move together. That includes the bytes.Length used as the loop bound and as the length argument in the string WriteItem, and the readBuffer.GetValue(1) and GetValue(0) pair in the ushort reader. It also includes the index loops in FlashReadData that copy up to byteCount and then zero the rest up to pMaxNoBytes. The related files are getting the same treatment for their own unclear locals: index1 and planed in the Wi-Fi receive loops, TXData1 in the library writer, and index1 and index2 for the book and entry indices. The names chosen there, receivedCount, bytesRead, bookIndex and entryIndex, follow the same intent-naming style.

Because nothing functional changes, a test should pin down behaviour that is already there. The ReadItem overloads should give the same results for a stubbed ReadData: a ushort assembled little-endian from bytes 0 and 1, and a string trimmed of trailing NULs. OpenDevice should still return 1 with state 2 when either flash query reports a nonzero first byte. FlashWriteData should still send chunks of at most 64 bytes with index i+1. A clean compile is the main guard against a missed rename.